When a command's Colors collection is copied into an array with a start index and a length, only one item arrives. Copying two colours starting at index 1 should deliver colours 1 and 2, so callers get every item they asked for.

The bug is in the Colors collection's CopyTo(ref array, index, arrayIndex, length) on ColorReplaceCommand. Asked for length items starting at a source index, it apparently yields only the first one, so later slots in the destination stay null. The same symptom appears in other wrapped collections: PdfCompressor segments, Jpeg2000 association boxes, ICC name records, save-dialog bits-per-pixel items and annotation objects. That suggests a shared pattern in how these copy methods handle the source offset and the count. I still need to look at the actual loop to see whether it stops early or mixes up index and length. Fixing the logic once where it is shared is better than patching each collection separately.

The test here sets ColorsCount to 3 and copies two items starting at source index 1 into a two-element array. It then asserts that the second destination slot is not null, which pins down that the full length is copied and not just the first item. An edge case to keep in mind is a length that reaches exactly the end of the source collection.